Several test classes each repeat the same way of checking that the 終了 menu item ends the whole process. Each copy relaunches the test runner with its own environment variable, timeout and output checks, and the copies have drifted apart. One shared, consistent check is wanted, so that these tests judge the child run the same way and stay easy to maintain.

Today ExitEndsTheProgram in DisassemblerTests looks for PART002_EXIT. When it is set, the test clicks MenuItem_終了. When it is not, the test builds a mono ProcessStartInfo that reruns itself with -method, waits up to 60000 ms, and asserts exit code 0, "Starting:" present and "Finished:" absent. WindowTests, QuitTests, ToolTests, FormTests and ExitTests each carry a near copy with their own variable names, timeouts and checks. Some look for "Total:", one calls Environment.Exit(3), and one relies on a separate ChildFact test.

I am moving this into the UI module. It gets an InChild property that reads a single UI_CHILD variable, and an EndsInChild(type, method) function that starts the child and returns whether it waited, exited 0, printed "Starting:" and not "Finished:". Passing the type and NameOf keeps the -method filter exact. The wait becomes 120000 ms for every test. The child branch still clicks and returns, because the click should end the process before the runner reports. The trade-off is that a single Assert.True loses the runner output in the failure message. Every caller has to switch to the shared helper, and the test should pin down that the child starts but never finishes.